The half-inning rules tests set private fields and properties by reflection: the hit type, the dead-ball type, the ball's trajectory, and the bounce detector's "fell in play" state. So they check the rules against states the game may never reach itself, and a broken flight, contact or bounce path would still let them pass. They also copy the exhibition boot and the frame-stepping loop that other test classes need too. The tests should put the ball in play and bounce it through the game's own entry points, and share one way of starting an exhibition at home.

Right now the constructor boots to the main menu, picks the exhibition, taps through the substitution screen and steps frames until the model is in Play with the pause button allowed. A local RunUntil does the stepping. A static Set helper then looks up any instance property or field, public or not, and writes it. BallInPlay writes HitType and applies PlayResult.BallInPlay to the current at-bat. The reset helper clears HitType and _deadBallType by hand. The dropped-foul test builds a BaseballTrajectory and writes it into the ball. The line-drive test writes FellInPlay and _fellInPlayTime on the bounce detector, then calls DispatchBallFellInPlay.

The trouble is that each of these shortcuts names a private detail and skips the code that normally produces it. If Baseball.Hit stopped setting the hit type, or the bounce detector stopped finding a first bounce in the gap, these tests would stay green. The hand reset of _deadBallType also hints that the tests were covering for state that only BallGameModel.ResetPlay's coroutine clears.

So I'll drive the real paths. A fair ball becomes _model.Baseball.Hit with a fixed contact vector of (9, 7, 22) and the given hit type, which should be a drive toward the left-center gap. The foul fly becomes a Hit with (8, 25, -8) as a FlyBall, followed by DispatchFoulBall. The missed catch goes through _model.DispatchCatchFailed with the first baseman from the FielderCollection, not RunnerDispatcher.OnCatchFailed, so the model's own handling is exercised. The bounce becomes BounceDetector.Execute from the current play time to the trajectory's FirstBounceTime, so the detector decides the ball fell in play.

The one spot where I keep a property write is EnteredStrikeZone. A real pitch would let the computer's batter swing at his own rates, and that would make the count tests depend on the random numbers. I'll write that property with a plain typeof(Baseball).GetProperty. Once nothing else needs the general Set helper, it can go, along with the System.Reflection import.

There are edge cases. In the foul test I'll subscribe to OnRunToNextBase only after the hit and the foul call, so the count covers only what the catch failure sends. I'm not sure whether Hit itself sends anyone on, but I don't want that in the count. I'm dropping the manual HitType and _deadBallType clears from the reset. That probably holds because each Hit sets its own type, but I still need to check that a dead-ball type from one play can't leak into the next play within the same test. In the line-drive test, onFirst has to be waiting for the catch before the bounce runs, so the order of the calls stays as it is.

Elsewhere, the boot sequence and RunUntil move into the shared TestSetup so the batted-ball tests can load the same field. SeedSimulation should seed UnityEngine.Random too, so a fixed seed replays the same game everywhere. The callers that seeded it on their own can then stop. The tests should pin down the same outcomes as before, now reached through the real paths: a dropped foul fly sends nobody on, and a line drive that bounces in the gap before the catch sends the runner from first on to second base.